Loading a REP record fails when its synchronized flag is null in the database. The whole read falls into the general error handler instead of returning the device. A null synchronized flag should load as not synchronized, the same way the other nullable flags default, so these records stay usable.

The reader loop guards most columns with an `is DBNull` check before reading them. Columns 13 to 15 default to 0, and column 17, `repClient`, reads true when it is null. Column 16, `Sincronizado`, goes straight to `Convert.ToBoolean(reader.GetValue(16))`. For a null column that throws `InvalidCastException`, and the general handler catches it, so the whole record is lost over one missing bit. I plan to use the same ternary pattern as the neighbouring columns, with false as the default. That matches the other flags. A record with an unknown sync state should be treated as not yet synchronized, not as done.

I leave `repClient`'s true-on-null behaviour alone. Its comment marks it as a deliberate exception. A test should read a row with null in column 16 and expect `Sincronizado` to be false with no exception. Rows holding 0 and 1 should still map to false and true.